When a grid has a tree column and both ParentColumn and ChildColumn set, binding the data still lays the rows out flat in source order, so parent and child records do not appear as a tree. Binding should produce the tree order automatically.

BindDataGrid builds the columns and editors, adds one default-height row per record under the header, fills the cell values, and adds totals (numeric totals when m_bShowCalculateGrid is set). It then computes the total column width and sizes and draws the grid. Nothing in this path looks at the tree column or at ParentColumn and ChildColumn. Rows therefore stay in source order even when the grid is configured as a tree. FilterTreeData already exists for ordering the rows into a tree, but binding never calls it.

I will call FilterTreeData inside BindDataGrid right after the totals and before GetTotalColumnWidth, so the widths and the drawing see the final row order. The call is guarded on m_iTreeColumnIndex > -1, ParentColumn and ChildColumn both non-null, and GridRows > 0, so an empty source or a partial configuration skips it. I still need to check how FilterTreeData handles the total row, since totals are added before it runs. I will also update the doc comment. A test should bind parent and child records out of order and check that each child row follows its parent. A second test should check that leaving ParentColumn unset keeps the flat order.